Changing a paper's exam code ("mã đề") has two problems. The printed file that should be deleted is not found, because the code builds its name from the exam directory plus the new code. Swap-paper rows added while editing also carry no subject, so they are not tied to the current paper. The old print should be removed reliably, and new rows should belong to the paper.

When the code changes, dethi and hoanvi are updated from oldNbr to txtNbr.Text. Then the code tries to delete the printed file so the user reprints. It builds the name as ExamDir + "_" + CurPaperInfo.Nbr + "_" + txtNbr.Text + ".doc". That uses the new code, but the file on disk was printed under the old one. It also probably does not match how the printer names its output. I will use Print.AsposePrinter.GetFileSave(oldNbr + ".doc") so the path comes from the same helper that saves. I am assuming that helper produces the full saved path, which still needs a check. If the file does not exist, File.Exists skips the delete, which is fine. The existing try around the delete handles a file that is locked.

Separately, when tbSwapPaper gets a new row, it sets PaperID and StdPaperID but not SubjectID. I will set it to PublicVars.CurPaperInfo.ID so the saved row is scoped to the paper. A test should change a code and confirm the old-code print file is gone, then confirm the new row's SubjectID.